A few inputs in the barcode/start dialog misbehave. Typing a test program name with an upper-case extension such as "ANDERES.PRF" is ignored, so the previous run's program is started instead. Clearing the step-width box to type a new value counts as invalid input. A protocol file picked through the file dialog gets a stored folder without its trailing backslash, so folder and name no longer join into the real file path. All three should simply work as an operator would expect.

In textBox_Prüfprogramm_TextChanged, PRF_ohnePfad is only set when the text ends with ".prf" in exactly that case, so "ANDERES.PRF" never reaches Messen. The existing comment even records that as intended, but program files are plainly named in upper case. I lower-case the text before the EndsWith check. That keeps the rule that only a full extension counts, so partial names while typing still leave the stored name alone. I rewrite the comment to match.

textBox_Schrittweite_TextChanged guards on textBox_Schrittweite.MaxLength > 0. That is the box's limit, not its content, so the guard probably always passes and an empty box goes into Convert.ToInt16 and lands in the catch. The comment says as much. I test Text.Length instead, so clearing the box is skipped quietly and only non-numeric or out-of-range text reaches the catch.

In button_ProtokollPfad_Click, ProtokollPfad is cut at LastIndexOf('\\') without the backslash itself. The first-start default keeps a trailing backslash, and textBox_Protokoll_MouseDoubleClick joins folder and name with no separator, so a chosen file breaks that join. Taking one more character keeps the two forms the same and is simpler than adding a separator at every place that joins them. A test should type "ANDERES.PRF" and check that this program runs. Another should pick an existing protocol through the dialog and assert that ProtokollPfad plus ProtokollDateiname names a file that exists.